Each page fetch for the announcement search creates a fresh WebClient and never disposes it, so repeated searches over many pages and days pile up undisposed network clients. Each client should be released as soon as its download is finished, while results, proxy behaviour and error handling stay as they are.

Right now the page loop builds a URL from the page number and the formatted day. It assigns a new WebClient to wClient and, once downloadSucceeded is set, nulls the proxy. It then calls DownloadString and sets ok and err. Nothing disposes the client, so one undisposed instance is left behind per attempt. When DownloadString throws, the client is abandoned inside the try with no cleanup at all. I'll wrap the creation and the download in a using block on wClient so disposal happens on both the success path and the exception path. The proxy check and the DownloadString call move inside that block. Setting ok and err stays after it, unchanged.

I keep the assignment to the existing wClient variable rather than declaring a new local, because other code in this file may refer to it. I still need to confirm that nothing reads wClient after disposal. The sibling fetch code, LoadCodeMap and the request-stream write in the POST path get the same treatment, and the download loop gets an explicit Dispose call after it, so the pattern is consistent. A test should check that content and ok come out the same as before, and that the no-proxy setting still applies once downloadSucceeded is true.